On a Rock Band drum kit, the sound chosen for an instrument in the garage is not stored or read back in the right place. Snare1 skips the kit's Rock Band mapping, so its sound does not follow the configured pad. The one instrument that should skip the mapping is probably the first in the list. That one's lookup lands outside the configuration. Picking a snare sound on a Rock Band kit should stick, including after a save and restart.

In GetSoundSelectedFromInstrument, SetSoundSelected and GetRBInstrument, an RB kit sends every instrument except Snare1 through profile.rbConfiguration[(int)instrument - 1]. Snare1 is the exception: the first two methods use its raw enum value, and GetRBInstrument maps it to rbConfiguration[0]. The minus-one indexing only works for instruments after the first enum member. I take that first member to be Cymbal1, though the enum's order still needs a check. If so, Cymbal1 currently computes index -1, and Snare1 never goes through the mapping at all. So on an RB kit a snare choice probably ends up in the wrong slot of profile.soundsSelected.

The fix is to make Cymbal1 the special case, replacing Snare1, in all three methods. The comment above the lookup also needs to change to match. I am not changing the indexing scheme or reordering the enum. Other code probably depends on rbConfiguration being laid out relative to the instrument values. Swapping which member is exempt is the smallest change that keeps that layout valid.

Tests should pin down the following. On an RB kit, GetSoundSelectedFromInstrument(Snare1) starts at 0. After the second snare sound is picked in the garage, it reads 1. After a save and a fresh start with the same storage, the game goes straight to the main menu with the RB kit and sound 1 still in place.